SLInvoiceDAO needs to compile cleanly against its finance DAO base class. Its SetItemParameters override has to declare pageNo exactly as the base method does, and the file should drop an import it does not need. Until then the invoice data layer does not build cleanly.

SLInvoiceDAO overrides SetItemParameters(transItem As IFinancialTransItem, Optional ByVal pageNo As Integer = 0). VB requires an Overrides member to match the overridden member's parameters exactly, including whether each one is Optional and its default. The base declaration is probably a required ByVal pageNo As Integer, so the Optional on the override is the mismatch, and I should confirm that against the base. I make pageNo a required parameter and leave the method body alone. Putting Optional back into the base instead would change the contract for every other DAO that overrides it, which is a bigger change than this one needs. Callers that relied on the default of 0 through an SLInvoiceDAO reference still need checking, because they now have to pass a page number.

The Prilelia.DTO.Base import at the top of the file looks unused here, or it may make some names ambiguous, so I remove it. I still need to confirm that nothing in the file resolves through it. The main test is that the project builds. After that, a save of a sales ledger invoice should still set the item parameters the same way for a given page number.